The report and invoice printing code is full of casts that do nothing: colour values wrapped twice in byte and int conversions, font sizes and drawing coordinates forced to float when plain numbers convert on their own, and report objects cast to a concrete printing class just to set the grid to print. This clutter makes the code hard to read and review, and it hides which casts actually matter. Please remove the redundant conversions so the code says what it means, with no change at all to colours, layout, fonts or printed output.

Right now the report form's print handler creates a rptThermalTemplate, holds it as an rptStruct, and then casts it to VALLEVEX.PrintTable only to assign dtResult to dg. The designer section sets every ForeColor, BackColor and BackgroundColor except btnPrint's ForeColor through Color.FromArgb with each channel written as a byte cast wrapped in an int cast and several layers of parentheses. The invoice printers do the same sort of thing with fonts and coordinates: Font("Traditional Arabic", (float)(9)) and DrawString calls whose x and y arguments are each wrapped in (float)(...). None of these conversions changes a value; the numbers already convert to the parameter types implicitly.

The print handler's cast is the one that carries weight. Dropping it and writing Report.dg = dtResult only compiles if dg can be reached through rptStruct itself. I still need to check how rptStruct relates to PrintTable and that dg is visible at that level; if it is not, that type has to expose it before this line can change. Another report form does the same ((PrintTable)rs).dg assignment, so it gets the same treatment, and I should search for any remaining casts to PrintTable that exist only to set dg.

For the colours I keep a byte cast on each channel and drop the outer int cast. Color.FromArgb(int, int, int) still receives the same values, because byte widens to int implicitly, and 192/0/0, 224/231/255, 214/231/255 and 0/0/64 all fit in a byte. I could go further and pass bare integer literals, but keeping the byte cast records that each channel is limited to 0–255 and keeps the lines close to their current shape, so reviewing them stays simple. One thing to watch: these lines live in form initialisation code that the Windows Forms designer owns, so saving the form in the designer later may write back the long form. That does not break anything; it only means the cleanup might not last.

For the invoice printers, Font(string, float) accepts an int size, and DrawString has float overloads for x and y, so 9, 413 or x + 728 convert without loss. In the old form the cast applies to the whole sum, not to one operand, so removing it leaves the arithmetic type unchanged: if x and y are ints the sum is still computed in int and then widened, just as before. The only place where the outcome could differ is if removing a cast made the compiler pick another overload. With a Font, a Brush, two numbers and a StringFormat, the float overload is the only good match, but I will confirm each changed call still compiles against it and not against something unexpected.

Nothing else should need to change. The labels, text boxes, buttons and grid keep their locations, sizes, fonts and names, and the printed row and header positions keep their values. The Traditional Arabic row layout, including the Y += 45 step and the bold description font, is unchanged apart from dropping the casts.

A test should pin down that the form controls end up with exactly the same ARGB values as before, for example that lblCash.ForeColor is 192/0/0 and txtCashTotal.BackColor is 224/231/255, and that printing a report still hands the template the same grid, so dg refers to dtResult when the report runs. For the invoice printers, rendering a known transaction to an image before and after and comparing the results would show that text positions and font sizes stayed the same.